When a shop cell type has no prefab of its own in the prefab list, a standalone cell for it falls back to one shared default cell that has to be wired up in the inspector. Such a cell should instead come out as the normal cell for that specific type, with its slots, texts and price, loaded by the type's name from the resources.

Right now CreateStandaloneCell instantiates Get(type) and falls back to the serialized DefaultCell field. Every type the list lacks therefore shares one prefab, and the field must be assigned by hand. When it is left empty, Instantiate receives null. I'm removing DefaultCell and loading an AbstractAdvancedShopNormalCell from Resources at "Prefabs/UI/AdvancedShop/Cells/" plus the type name. That gives each type its own normal cell without a list entry for it. I'm not adding more entries to the prefab list, because the fallback exists for types the list deliberately skips.

One edge case: if no resource exists under a type's name, Resources.Load returns null and Instantiate fails, as it does today with an empty DefaultCell. Those prefabs have to be placed in the resources folder, probably one per type. Any scene or prefab that still references DefaultCell, or code that reads it, needs a look. A test should build a panel showing a cell whose type has no list entry and confirm a normal cell appears with its price.